A few spots in GameUI_Logic are noisier than they need to be, and that slows down anyone reading the class. The tutorial flag is set through a ternary that only restates a boolean comparison. The "no energy" fade tween uses a local variable whose name says nothing about what it holds. GetTime declares and assigns a temporary string it could simply return. I'd like these cleaned up so the code reads more plainly. Behaviour must not change: same tutorial default, same fade timings and easing, same time string format.

Right now the startup code assigns GameData.PlayTutorial from a ternary over the comparison PlayerPrefs.GetInt("Tutorial", 1) == 1. That comparison already yields a bool, so the ternary adds nothing. I'll assign the comparison directly. The default of 1 stays, so the tutorial still plays on first launch until OnContinueFromTutorial writes 0.

The NoEnergy fade captures a local float named _float. A DOTween.To getter/setter pair drives it, from 0 to 1 over 0.25 seconds and then back to 0 over 1 second with Ease.InOutBounce. Each OnUpdate copies it into the alpha of NoEnergy.color. Renaming it to alpha says what the value means. Both closures capture the same local, and the OnComplete of the first tween starts the second. So I have to rename every getter, setter and color assignment in both tweens together. Missing one would either fail to compile or point at a different variable. I'm keeping the tween structure, easing, durations and the StartShow reset as they are. Folding the fade into a single sequence or a DOFade call would be a real behaviour change, not a tidy-up.

GetTime declares result as string.Empty, assigns it later, and returns it. I'll return the concatenated _minutes + " : " + _seconds directly and drop the variable. The zero-padding branches for seconds stay untouched, so the output format is identical. I could also rename _time, _minutes and _seconds or swap in a format string. I'll hold off: a format string could change padding, since minutes aren't padded in the lines I'm touching.

No other files need to change. A test should check that GetTime still produces the same strings for values under ten seconds and over a minute. It should also check that the tutorial flag is true when the key is missing and false when it is stored as 0.